When picking the invoice to credit, the receipt lookup lists invoices of two kinds: AR_HS invoices and AR_AI documents. Both are filtered the same way, by the same branch, customer, VAT type and VAT rate, with a remaining balance, excluding None and Canceled. The credit note, however, links to, opens and reads its lines from an AR_HS invoice only. So choosing an AR_AI entry leads to a broken or wrong link. The picker should offer only AR_HS invoices that can really be credited, with the balance still shown.

Right now GetReceiptDataTable builds a single query that joins two SELECTs with UNION ALL. The first reads the AR_HS table and the second reads the AR_AI table. Both filter on BH_Id, CT_Id, VatType and VatRate. Both exclude the Unapplied and Voided states of PxBaseDocAR_HS.DocState, and both keep only rows where Val minus SR_Amount is above zero. Both return Id, DocNo, DocDate, Val, Val_Bal and the customer's company name. Nothing in the result says which table a row came from, and the existing comment notes that only the first part filters on DocType.

The credit note treats the chosen Id as an AR_HS invoice: that is where it links, opens and reads its lines. An AR_AI Id picked here therefore points at the wrong table. It could even clash with an AR_HS Id. One option is to add a source column and branch on it downstream. But the note has no use for AR_AI rows, so the cleaner fix is to drop the AR_AI branch and its table name, and keep the AR_HS query as it is. The Val_Bal calculation stays the same: Val 1,000.00 with SR_Amount 250.00 shows 750.00. A fully credited invoice still drops out. The status exclusions also stay as they are.

I'll rewrite the comment so it explains why only AR_HS is listed. The callers that bind this DataTable probably need a check that they expect no extra columns; the column set doesn't change, so it should be fine. A test should set up one AR_HS invoice and one AR_AI document for the same customer, branch and VAT, both with a balance, and assert that only the AR_HS row comes back. It should also confirm that the balance is computed correctly and that fully credited or voided invoices are left out.